The variable in ScoreboardController that holds the horizontal scale factor is named worldScreenWidth. It is not a width. It is a ratio that maps the row's total width onto the screen. Anyone reading the layout math is misled by the name. I want the name to say what the value is, and the behaviour must not change.

In ScoreboardController, worldScreenHeight is the orthographic size times two over pixelHeight, so it is world units per pixel. The value called worldScreenWidth is that times Screen.width, divided by totalWidth. It is a dimensionless factor. It multiplies the x of frames.transform.localScale, feeds the "Pixels to world" debug log, and feeds the dx offset that shifts the row left by half its scaled width less half a frame. Calling it a width invites someone to treat it as a length in world units. That would be wrong in the dx expression above all. I'll rename it widthScale. The other scripts that copy this pattern (ResizeCanvas, with its worldScreenHeight2 partner) get the same treatment, to widthScale and heightScale, so the naming stays consistent. Other loose names nearby probably deserve the same care.

This is a pure rename. The arithmetic, the log text and the assignment order all stay exactly as they are. So there is nothing new to test beyond checking that the scoreboard row still lays out and centres as before. A quick check at a couple of aspect ratios would confirm the scale and the dx shift are unchanged.